The membership plan selection view model talks about agreement lengths and purchase types in the wire enum names (AnnualRange, MonthToMonth, PurchaseNew, UpgradeExisting). Its own comments talk about new purchases, reinstatement, twelve‑month and anytime agreements. That mismatch makes the reinstatement and start‑date rules hard to check against the product spec, and it invites mistakes when someone edits the branches. The code should read in the same domain terms the comments and the business use. What it does must not change: the same defaults, the same gating, the same service calls and the same automation ids.

This view model keeps an _agreementType that defaults to AnnualRange, and it falls back to AnnualRange wherever a PlanAgreement has no AgreementType. GetAgreementTypeString shows the Terms text for MonthToMonth and otherwise shows a "N months" string. The start date picker is enabled once _planAgreements is loaded, or whenever the purchase type is UpgradeExisting. The plan refresh calls GetAvailablePlans for PurchaseNew and stamps the requested agreement type onto each returned plan. It routes UpgradeExisting through HandleReinstatementAsync. The comments beside these branches already say "reinstatement" and "New and Reinstatement", but the code says UpgradeExisting. A reader has to know from memory that these are the same thing.

The enums are getting domain aliases that share the underlying values. TwelveMonths equals AnnualRange, Anytime equals MonthToMonth, New equals PurchaseNew, and Reinstatement equals UpgradeExisting. In this file I swap each usage for the alias that matches what the code means. Because the aliases have the same numeric values, every comparison, default and null fallback behaves exactly as it does now. I prefer this to renaming the original members. Those names are probably still used elsewhere, and perhaps in serialized payloads or persisted data. Keeping both names lets each caller move over separately.

One thing needs care. MonthToMonth now has two aliases, Anytime and Undefined, and they cannot be told apart at runtime. In GetAgreementTypeString I use Anytime, because the branch is about the open‑ended term that shows the Terms text. Undefined is the wrong word there, even though it compiles to the same comparison. Likewise, Reinstatement, MembershipUpgradeExisting, CanUpgrade and BookingWithMembershipUpgradePurchase all share one value. I pick Reinstatement only where the comments say reinstatement is meant. If anyone later writes a switch that names two aliases of the same value, it will fail to compile on duplicate case labels. That is worth knowing, but it does not affect the equality checks here.

The automation id format for the load‑price button currently comes from StringResources. I'm pointing it at Resources.Strings.AutomationIdLoadPriceButton. I still need to confirm that the key exists there and keeps the same two placeholders, product variant id and usage days. UI tests locate the price buttons by these ids, so any drift in the format would quietly break them. The Translator lookups for Terms and AgreementLengthNumberWithMonths stay on StringResources.

The sibling view models get the same treatment. The virtual office flow moves to LongTermAgreement and Undefined, and the membership purchase confirmation moves to MembershipUpgradeExisting and MembershipUpgradeNew. Those files also carry other edits that I should review on their own merits rather than assume are neutral. The enum alias additions have to land together with this file, or it won't build.

Tests should pin down the behaviour that must not move. The default agreement type should equal the AnnualRange value. The start date picker command should be executable for a reinstatement before any agreements load, and not for a new purchase. An agreement of type Anytime should render the Terms text. The new‑purchase path should call GetAvailablePlans and stamp _agreementType onto each plan. The reinstatement path should go through HandleReinstatementAsync. The automation id for a price button should be the expected formatted string for a given variant and usage days.